In the sync admin dialog, the worker's own event log (read from the sync client's working directory) is paged with the same page index as the other lists, but the page count ignores it. When the worker log holds more entries than the clients or regular events, later worker events cannot be reached by paging. All worker events should be reachable.

Right now the page count is Math.Max(1,(Math.Max(clients.Length,events.Length)+9)/10), and the page is clamped to it. Further down, when workerStatus is non-null, the code reads sclient-events.json from workerStatus.WorkingDirectory and shows Skip(page*10).Take(10) of it. Because that list plays no part in the count, a worker log of, say, 30 entries next to 3 clients and no events yields one page, so only the first ten worker events ever show. I'll read the worker events once, before the count, when snapshot is null and SyncProcessManager.Current is set, and count events.Length+workerEvents.Length. I add them to events and don't give them their own Math.Max term because both lists land in eventRows on the same page. That also lets the rendering loop reuse the array instead of reading the file a second time.

The read is keyed on SyncProcessManager.Current's WorkingDirectory, while rendering is gated on workerStatus, so I still need to confirm those point at the same process and directory. If they don't, rows could be counted that never render, or render without being counted. With no file or no current process, the array is empty and the count is unchanged. The local eventsPath becomes unused. A test should check that 25 worker events with few clients produce three pages, and that the last page shows the remaining five.